The variable names in the customization config setup read the wrong way round. The path inside the executable's directory is called the source, and the file two levels up is called the plain config. Rename them so readers see which file is copied onto which.

Right now the code builds two paths for "Customization.xml". One is `srccfg`, in the executable's own directory. The other is `cfg`, in the directory two levels above it. If `cfg` exists it is copied over `srccfg`, and then `Syromex.CBS.CustomizeClient.Init` gets `srccfg` along with `currentLan`. The behaviour is fine. The trouble is the naming: "src" sits on the copy's destination, while the real origin of the copy has the generic name. Anyone reading `File.Copy(cfg, srccfg, true)` could easily think the direction is backwards.

I'll rename the bin-directory path to `binCfg` and the upper-directory path to `sourceCfg`. The existence check, the overwrite copy and the `Init` argument all keep their meaning, just under the new names. I'm leaving the behaviour alone: the overwrite flag, the two-level parent lookup and the catch block stay as they are. Both variables are local, so nothing outside this method needs updating. No new test is needed; any existing check on the config copy should still pass unchanged.